Several places build the SQL Server connection string from the saved settings and hold the value for the Integrated Security setting in a local string variable. That variable is called `check` in this file and `_bool` in the settings form. Neither name says what it holds, so a reader has to trace each concatenation to see which key it feeds. The variable should be named after the connection-string key it supplies, the same way in every place that builds these strings. The strings themselves, and so connection behaviour, must stay exactly as they are.

This file builds a connection string in three places, and all three follow the same pattern. A local string starts as "false" and becomes "true" when `ConnectionType` is true. It is then spliced into the string after "Integrated Security=". The first place reads `JsonSettingInfo.FormInfo` and takes the password from `textPassword.Text`. The other two read `JsonSettingInfo_temp.FormInfo` and use a password decrypted with `Cryptography.DecryptCipherTextToPlainText`. One of those opens a `SqlConnection`; the other opens a `CommonDll.MSQLConnection`. In all three the local is named `check`. The settings form does the same thing twice through a `SqlConnectionStringBuilder`, once with a Connect Timeout of 10 and once with 30, and there the local is called `_bool`.

The problem is readability, not behaviour. `check` could mean anything, and `_bool` names the idea of a boolean while actually holding a string. To see what either one controls, you have to read across a long concatenation until you reach "Integrated Security=". Naming the local after that key makes each line explain itself. Using one name across both files also makes the five near-identical blocks look the same, which helps anyone comparing them later.

I am doing this as a rename and nothing more. The code does suggest bigger clean-ups. Both branches of each if/else build the same string apart from the variable, so the else branch could go. The settings form already uses `SqlConnectionStringBuilder`, whose typed IntegratedSecurity property could replace the string splicing altogether. Either change would alter how the strings are built, and I want this step to be clearly behaviour-neutral. So the literal text, the branch structure and the values "true" and "false" all stay exactly as they are, and only the identifier changes.

I have chosen `IntegratedSecurity` as the new name. It is PascalCase, which is unusual for a C# local. But this file already has PascalCase locals such as `DecryptPassword` and `DbConection`, and the name matches the key in the string. Before committing I need to check that no field, property or other member called `IntegratedSecurity` is in scope in these classes. A local with that name would shadow it and could quietly change what some later line refers to. In the settings form the local is declared with `var`. It stays a string there, so none of the concatenations change type.

The other file has to change along with this one: both `_bool` declarations and all six of their uses become `IntegratedSecurity`. Within this file, every assignment and every concatenation in each of the three blocks has to be renamed. A missed use would either fail to compile or, worse, bind to a different symbol with the old name if one exists. That is worth checking with a search for `check` and `_bool` in these methods afterwards.

A test should pin down that the connection strings come out byte-for-byte the same as before, for both values of `ConnectionType`. That applies to each builder here and to the two in the settings form, including the 10 and 30 second timeouts. The quickest way is to capture `_connectionString` for a fixed settings object with the checkbox ticked and unticked, and compare it against the current output. Beyond that, the project should build cleanly and the test-connection paths should behave as before.